When the multiplayer menu scene is registered, the network view gets attached by searching the scene for an object named "MultiplayerMenu". That ties networking to an object name and may grab the wrong object or none at all. The network view should always land on the menu instance that was just created.

Right now the "MultiplayerMenu" registration calls Menu<MultiplayerMenu>("MultiplayerMenu") and sets clickSound on the result. Then it throws the instance away and calls GameObject.Find("MultiplayerMenu") to attach a uLinkNetworkView. That lookup is a global name search. It only works if the menu's GameObject happens to carry exactly that name. If another object shares the name, or the name is ever changed, the component ends up on the wrong object or Find returns null. The lookup is also wasted work, because Menu<T> already hands back the component.

I'll store the returned MultiplayerMenu in a local, set clickSound on it, and add the network view through menu.gameObject. That removes the dependence on the name. I could keep Find and simply guard against null, but that still trusts the name. A test should load the scene and check that the uLinkNetworkView sits on the same GameObject as the MultiplayerMenu component.